After SetPackageName, only the first allocation of a presentation instance through BPIFactory goes through. A second AllocInstance call hangs forever. Every allocation after a single SetPackageName should wait for the background lookup and then return normally.

In BPIFactory's allocation path, the generic lookup calls sem?.WaitOne() before it resolves the package. The comment there admits that this takes one release of the semaphore. SetPackageName gives only one release, so the first AllocInstance goes through and the next one blocks with nothing left to take. The semaphore here works as a "lookup finished" signal, not as a count of allocations. I don't want SetPackageName to release more times, because no caller count is known ahead of time. I'd rather have each waiter put its release back right after WaitOne, so the signal stays open. I copy sem into a local first, so the Release goes to the same object we waited on even if the field is changed in between. Callers that wait at the same time still go one at a time, which is harmless.

The test needs a second AllocInstance("P041Presentation.dll", PackageId) after the existing checks. I run it on Task.Run with a 10-second bound so a regression fails the test instead of hanging it. I also assert that the result is still a Presentation.